Going back to the menu after a match, or after the customization screen, counts as a fresh launch of the free edition, so an ad can appear at the wrong moment. Only a real launch should count. Coming back from a match should not count as a launch at all, and a visit to customization should start the count to the next ad over. Separately, the tournament's logic for choosing the player's next match sits in the scene-building code rather than with the tournament itself.

Today `Scenes.PickTournamentMatch` fetches the player's next play through `ManagerTournament.singleton.GetPlayerPlay()`. If there is one, it sets arcade mode and copies the play's `m_SquadIdA`/`m_SquadIdB` into `chooseTeamA`/`chooseTeamB`. The menu's Play button wraps that call in an `m_PlayerTeam >= 0` check, while the startup path in `Program` and the match tests call it directly. I want this on `ManagerTournament`, with the `m_PlayerTeam` guard inside it, so every caller gets the same behaviour. With no tournament running, or no undecided play left, it returns and leaves the player's own choices alone. The Play button then calls it unconditionally. `Program` and the tests switch to the new method, and the old static goes.

For the ads, the behaviour already exists in `FreeVersionAdSupress` and `FreeVersionAdModuleReset`, but no real scene creates them. The tests fake it with registered "Menu+Supress" and "Menu+Reset" scenes. The simplest fix is for `BuildGame` to add the suppress component, because a match always leads back to the menu. `BuildCustomization` adds the reset component. Putting them in the menu would not work, because the menu cannot tell a launch from a return.

The fake scenes in the free-edition tests then go. Their test opens Game, then Menu, and expects no "[ad]" and `AdCounter` still 1. It does the same through Customization, and a real launch afterwards still shows the ad. I still need to check that both components behave well when those scenes open outside the menu flow, for example in scene tests that start straight in Game.